The three-point rectangle tool should snap its third point to a square and to a golden-ratio rectangle, with a label naming each. Today the ratio snap provider has no way to be set up, so it has no handler and no ratios.

ThreePtRectangleRatioSnapProvider declares two readonly fields: the ThreePtRectangleHandler it works for and a snapRatios array of Pair<double,string>. Nothing ever assigns them, so the handler reference and the ratio list stay null. Its snap method offers points along the rectangle normal through the second vertex, at each preset ratio, and it has nothing to work from. I will add a constructor that takes the handler and fills the array with two entries. The first is 1.0 for a square. The second is 2/(1+√5), about 0.618, for the golden ratio. Their labels come from Properties.Resources.SnapToSquare and SnapToGoldenRatio.

I build the array per instance, not as a static table, so each label is read from the resources when the provider is created. Both fields stay readonly. I want to check which side the ratio is applied to, because 0.618 gives a rectangle that is long along the base edge, and 1.618 would give the other orientation. The code that creates this provider probably has to pass the handler, so its call sites need a look. A test should check two things. Snapping near each ratio should give a height that is exactly the base length, or 0.618 times it. The offered snaps should carry the two resource labels.